When the overview areas of a TRICF box south field are computed, only the ballast per area is worked out. Nothing first establishes each module's gaps to its neighbours or which area (corner, edge, normal) it falls in. The ballast is therefore read from areas that were never worked out for the current layout. The overview should check every TRICF module's gaps against the mounting system's spacing, assign each module its area, and only then give the ballast. That way the overview's ballast matches how the modules actually sit in the field.

Right now berechneUebersichtBereiche calls nothing but setzeBallastwerte. Its comment says the area routines live in other partials (.6 and .8). So the overview computes ballast by area without first working out the areas or the gap statuses those areas depend on. Whatever Bereich a module carries at that moment, whether left over from an earlier layout or never set, is what the ballast uses.

The fix belongs in that overview routine, as a fixed sequence. For every module that is a PVModulTRICF, I reset StatusAbstandLinks, Rechts, Oben and Unten to EnumStatusAbstaende.Unbekannt, so no status from an earlier pass survives. Then I call AbstaendePruefen (.7) with the system's gaps: Gestellsystem.VertikalAbstand_m and HorizontalAbstand_m for the current ModulausrichtungHochkant, converted to cm. After the loop, setzeBereicheDerModule (.6) assigns the areas, and setzeBallastwerte runs last. I filter with OfType rather than casting, because PvModule holds plain PVModul entries and only the TRICF ones have these statuses. The argument order, vertical before horizontal, has to match what AbstaendePruefen expects, and I still need to check that.

The area pass reads side neighbours. I add vermerkeAbstand, which rebuilds LinkeNachbarn and RechteNachbarn from the field's modules instead of trusting old lists, in the same spirit as the TRICF duo south field's AktualisiereNachbarModule. It uses the horizontal gap in mm with a 1.01 tolerance. A module only counts if it overlaps vertically, and touching edges count as overlap. A left neighbour's right edge must lie strictly left of the module and within the gap; a right neighbour is the mirror case. The comparison is strict, so two modules that touch exactly with zero gap are not recorded as neighbours. That is worth a look given the system's spacing. The routine is private, so its caller has to be somewhere in this class, in this file or any of its partials, and I need to confirm which one actually invokes it. I also add the Modulraster dictionary, keyed by grid point and holding orientation and module id, plus setzeModulInRaster, for .6 to record where each module stands.

Several other files change with this. .6 now groups by PositionX and PositionY instead of SpaltenPosition and ReihenPosition, and calls GesondertenBereichSetzen. .8 reads Me.RoofElemente, takes only PVModulTRICF, and matches Bereich.Normal rather than Bereich.Modul. PVModulTRICF needs to carry Dachelement, InitPhase, NurModulvorgabe and IstSturmgefaehrdet. PVModulfeld needs dRandabstand_m. TRICFboxSuedAufstaenderung needs dBefestigungsbereichStehbolzen.

There are two edge cases. A field with no TRICF modules skips the loop and still runs the area and ballast passes. The cm units given to AbstaendePruefen differ from the mm units used in vermerkeAbstand, so each conversion must be right for its own routine.

A test should start from statuses that are already set, run the overview, and check that they come out from the fresh check rather than the old values. It should check that corner, edge and normal areas fit a small known layout before ballast is read. It should check that neighbours appear just inside the tolerated gap and not beyond it. And it should cover modules that touch vertically at their edges.